In the non-DHW plant loop handling, the local variable holding the found tank is misspelled and misleadingly named `tangeACS`, even though the loop registers it as a heating-only tank. It should be renamed to match its real meaning so readers aren't misled. Behaviour must not change.

`ProcesarPlantLoopsNoACS` takes the first supply equipment where `EsTanqueAcsOCalefaccion` is true, returns early if there is none, and adds a `TipoTanque` with `DaCalefaccion = true` and `DaACS = false`. The local is called `tangeACS`. That name is a typo for "tanque", and it also suggests a DHW tank in a method whose purpose is loops that are not DHW, where the tank only serves heating. A reader could easily assume the wrong flags are being set.

I'll rename the local to `tanqueCalefaccion` and update the null check and the `Nombre` assignment to match. The predicate stays `EsTanqueAcsOCalefaccion`, because it is a property on the equipment and renaming it would reach beyond this method. The change is local to this method, so nothing else needs to change. No new test is needed. Any existing test on non-DHW loops should still show one heating-only tank with the equipment's name.